In the test that runs the send with a delayed receiver start, an early failure in the body can leave the receiver process running after the test ends. The thread that launches it after a pause may still fire once cleanup has already finished. Cleanup should always stop the receiver, however quickly the test fails, so no stray process outlives the test run.

Right now the test declares the thread Hilo inside the Try. That thread sleeps 10000 ms, then assigns Web from Prc_Ini("WebRcp.exe", …). If anything in the body fails fast, for example PerformClick, the Esp wait or an assertion, the Finally block runs before that sleep is over. Finally disposes Frm, kills Sql and calls Web.Kill() while Web is still Nothing. That throws, so the receiver is never killed. The thread then wakes up and starts WebRcp.exe, and nothing ever stops it.

The fix is to wait for the thread before cleaning up. I move the Hilo declaration above the Try so the Finally block can see it, and call Hilo.Join() first thing in Finally, with a short comment on why. Once Join returns, Web has been assigned, so Web.Kill() always has a process to kill. The other option, cancelling or interrupting the sleep, would mean the receiver never starts and there is nothing to clean up. But it needs more machinery than a plain Join, and waiting up to the sleep time on a failing test is acceptable. If Prc_Ini itself throws on the thread, Web stays Nothing; that path probably needs a separate look. A check would be to force an early failure and confirm that no WebRcp.exe process remains afterwards.